A file that uses the timeline presenter contracts still imports a LACS timeline MVP namespace under the Studio2.Scripts prefix, and also a look-and-feel namespace. Its own imports already cover both. Its usings should point only at what it needs, so the file builds cleanly and stays unambiguous as namespaces settle.

The file imports LACSTimelineMVP twice: once as Studio2.Scripts.Views.SceneView.UI.LACS.LACSTimeline.LACSTimelineMVP and once as Assets.Studio2.Scripts.Views.SceneView.UI.LACS.LACSTimeline.LACSTimelineMVP. The ITimelinePresenter contract is switching from a `using static` of the Assets-prefixed LACSTimelineMVP to a plain namespace import. That suggests the Assets-prefixed path is now the canonical namespace for the timeline MVP types. The Studio2.Scripts-prefixed import is probably stale. It risks an unused-namespace warning, or ambiguity if a type with the same name exists in both places. I'll drop it and keep the Assets one. The Assets.Studio2.Scripts.UI.LookAndFeel import looks unused here, so I'll remove it too, in line with the other unused-using cleanups in this batch.

This is not the place to add aliases or fully qualify type names. Removing the imports is enough, as long as nothing in the file really depends on them. Before removing each one, I still need to check whether anything in the rest of the file resolves only through it. The check is that the project compiles without new errors or ambiguity warnings, and that timeline presenter behaviour is unchanged.